On the sheet form, "copy with separator" never remembers the separator I typed, so each time I have to type it again, e.g. "=,;". The form also has state for the sort dialog and the timer that is not held anywhere. The box should offer my last separator.

The copy-with-separator handler passes tj to GInputBox, probably as the text the box starts with. But tj is never assigned after the box returns, so whatever I enter is lost. With Option Explicit on, tj and the similar short names te, tg and ti also need to be declared as form fields. te is the last sort-range choice in DoSort, tg the last 0-based key column of a row sort, and ti the foreground window handle Timer1 last saw. I declare all four as private members of frmSheet, each with a short comment, so every routine shares the same value. Then I set tj = s right after the length check and before XSheet1.CopyDelim(s).

Putting the assignment after "If VB.Len(s) = 0 Then Exit Sub" means a cancelled or empty box keeps the old separator. Before the first use tj is Nothing. I think GInputBox then falls back to the "," argument, but I still need to check. The code in DoSort, the row sort and Timer1 that reads or writes te, tg and ti also needs a look, to be sure it matches these types. A test should copy with "=,;", reopen the box and expect "=,;" there, then cancel and confirm that "=,;" is still offered.